The login-flow and network test classes each carry their own copy of the loop that steps engine frames paced to real time, which LiteNetLib needs. The two copies already differ: one takes a per-frame callback and the other does not. Keep a single shared version so both suites pace frames the same way and fixes land in one place.

Right now LoginFlowTests.Run builds a Stopwatch and loops until the done predicate holds or the seconds run out. Each turn it calls EngineHost.Step, invokes the optional eachFrame action, advances a target time by EngineHost.FrameStep, and sleeps for whatever time is left, so frames track the wall clock. NetworkTests holds a near-identical loop without the per-frame hook and with a 4-second default instead of 8. I'll move the loop into one shared static helper that takes done, seconds and an optional eachFrame, and leave each class's Run as a thin forwarder. That keeps every call site and each suite's own default timeout unchanged, and I don't have to touch the bodies of the tests.

The helper doesn't give seconds a default, so each caller still picks its own. With Stopwatch and Thread no longer used in these files, their usings come out. Behaviour should stay exactly the same, including returning done() after the loop ends, so a deadline that expires just as the condition becomes true still counts as success. The existing login and network tests passing unchanged is enough to pin that down.